The customer pages keep comparing `CustomerRole_Id` against the bare literal 3 whenever they look up a customer, check whether a username is taken, or assign the role to a newly created account. Nothing in the code says that 3 means the ordinary customer role, so readers have to guess. If the role numbering ever changes, every scattered literal must be found and fixed by hand. The customer-role checks and assignments should refer to the customer role by its meaning instead of a number. Behaviour must stay exactly the same.

In this page's code-behind, the literal 3 for `CustomerRole_Id` appears in several places. It appears in the load query that fills `TxtFirstName` and the other fields for a given `id`. It appears in the `isUserExist` check, which excludes `currentId` and looks for the same `TxtUname.Text` among customer-role accounts. It also appears where a new `Customer_CustomerRole_Mapping` is created for a fresh `userprofile`, and that happens in two separate save paths. Each of these silently relies on 3 being the customer role, and the other customer and product pages repeat the same number.

I want one named source of truth for the role. The library probably already has a `CustomerRoleEnum` nested in `BelvaNor_Lib.Customers.Customer` with a `Customer` member worth 3; I need to confirm that value before relying on it. A `using static BelvaNor_Lib.Customers.Customer;` import lets the page write `CustomerRoleEnum.Customer` without the long qualification. The alternative would be a local `const int` in each page, but that would just spread the literal again. Reusing the library's enum keeps every page consistent.

These comparisons sit inside LINQ-to-Entities expressions. The enum must therefore be cast with `(int)` before it is compared with or assigned to the integer `CustomerRole_Id` column. The cast folds into a constant, so the SQL the queries produce should stay the same. The static import might clash with names already in this file, since the class being imported is called `Customer` and the EF entity set is `db.Customers`. I'll check that the page still builds and that no identifiers become ambiguous.

The same replacement belongs in the other customer pages and in product details, which insert a role mapping for guests. I'll also handle the cart's shopping-cart-type literal `1` in the same spirit. There is no logic to test beyond an equivalence check. Loading an existing customer, rejecting a duplicate username, and creating a new user with role 3 stored in the mapping should all behave exactly as they did before.